When a command creates links to related records found through search criteria, the lookup and the links it creates are built from the related object type exactly as written in the link entry, not from the object type the method has already worked out for that entry. When the two differ, the wrong table is queried, criteria can be treated as belonging to another object, and links get the wrong type. The whole lookup and linking should use the worked-out type.

In this branch the code builds an ObjectQuery whose table and primary key field come from tmpLinkEntry.RelatedObjectType. Each search criterion with an empty ObjectId is filled in with that same raw value, and a criterion is treated as pointing at another object whenever its ObjectId differs from it and its FieldName does not start with "[". Every matching row is then linked with t.AddLink, again using the raw value as the related object type. The method already holds tmpObjType in this scope, which is probably the normalized or resolved form of the related type for this entry. When the raw value and tmpObjType differ, the query may hit the wrong table. Criteria that name the resolved type also fail the equality check and, unless their FieldName starts with "[", go down the cross-object path by mistake. And the stored links carry a type that does not match the one used elsewhere.

I will use tmpObjType in all five places: AddTable, AddField, the default for search.ObjectId, the comparison, and AddLink. If any one of these kept the raw value, the query, the criteria handling and the stored links would disagree with each other. tmpLinkEntry.Relation and commandData.ObjectType stay as they are. A test should use a link entry whose raw RelatedObjectType differs from the resolved type. It should check that the queried table, the default criterion ObjectId and the type on each created link all equal the resolved type.